Carriers in the game's rule data have no way to clear a mine. A carrier standing next to a mine can repair friends and hack enemies, but it cannot remove the mine, so mines stay on the map until something steps on them. The carrier should get a demining action, written in unit XML as a tool of type `demine_and_pickup_tool`, that works on an adjacent mine without using up its normal action. The action must be refused against units that are not mines. A test should show both results, including that a cleared mine is gone from the unit list and from its hex.

The test fixture defines a carrier whose interact aspect has two tools, each with minRange and maxRange of 1. The first is a `repair_tool` for friends, with actioncost "joker". The second is a `hacker_weapon` for anything that is not a friend. The mine template has a stats element, hitpoints and attackpower, a sensor that bomb-attacks enemies who step on its hex, and a bomb weapon that destroys itself. Nothing marks it as a mine in a way a tool could check against. The category attribute exists, but I want the usual tag mechanism. So there is currently no carrier action that removes a mine, and the fixture has no way to test one.

I will add a third tool to the carrier: `demine_and_pickup_tool`, with actioncost "joker" and range 1 to 1, matching the repair tool. I leave out affectedFaction on purpose. The mine in the test belongs to the other team, but a player may also want to clear their own mines, so the tool should not filter by faction. What limits it should be what the target is. That is why the mine template gets a `<tag>mine</tag>` after its stats. Tags are already the vocabulary used elsewhere in the fixture; for example, the container aspect includes only units tagged infantry. Checking a tag is a better choice than checking the category attribute or hard-coding the template name.

The new test places the carrier at (2,3), an enemy tank at (1,3) and an enemy mine at (3,3), all adjacent. It uses the existing StartedGame, ShowOrders and Run helpers. It must pin down three things. First, an interact order from the carrier to the tank returns false. Second, an interact order to the mine returns true. Third, afterwards `game.Units.GetUnit(9)` is null and `game.Map.Units` at hex (3,3) is null. That last check matters because a unit can disappear from the registry while its map slot keeps a stale reference. The nearby mine-stepping test only checks the registry, so this one should cover both.

One edge case needs a look before I trust the refusal. The tank is "notfriend" and within range 1, so the hacker weapon could in principle claim the order. I need to confirm how interact tool selection resolves this for the carrier in its starting undeployed mode, so that the false result really comes from the demine tool refusing an untagged target and not from something unrelated. I should also check that demining does not trigger the mine's bomb sensor or its destroy-self weapon, which would fire an explosion. Since the mine is cleared without anything stepping onto (3,3), I expect it does not.

Beyond the fixture, the engine probably needs a tool handler registered for this type name. That handler should accept only targets carrying the mine tag and remove the target from both the unit registry and the map. That code needs checking alongside this test.